When a script uses the "call" command to run a game method, whatever the method returns is thrown away. Someone driving the game from the command loop can't read a result without a second step. If the method returns a text or a number, that value should be printed.

Today the "call" case runs Call(arg) and then advances one frame. Call already returns what m.Invoke gives back, but the command loop drops it. So a script that calls a getter, or a method that reports a count or a name, learns nothing. The value already exists, so the fix is to print it before the frame step. I'm keeping Call itself unchanged because tests may call it directly through GameRun and use the returned object.

Many methods return void, in which case Invoke gives back null, or return objects such as components and lists. A ToString of those would only clutter the output. So I print only when the result is a string or a ValueType, which covers ints, floats, bools and enums. I'll put an "= " prefix on the line so it stands apart from the lines that "show" prints. A test should check that a call returning a number prints that line and that a void call prints nothing.